The test helper can only list the host's cards in PlayerArea. Anyone who wants the enemy area's cards, or the cards in another zone, has to copy the same child-walking expression inline. Provide one way to list the cards of any zone so tests and the demo script stop duplicating it.

Today `cartasJugador` is an instance method on `Escena` that walks `areaJugador.transform`'s children by index and returns their GameObjects. `primeraEtapa` builds on it. The test that fills both hands needs the rival cards too, so it repeats the same `Enumerable.Range(...).Select(GetChild)` expression against `areaEnemigo`. The helper is tied to one zone even though nothing in its body depends on which zone it is.

I'll generalise it into a static `cartas(GameObject zona)`. It is static because it touches no instance state, and that matches `carta` and `mostrar`, which already take a GameObject. I'm replacing rather than adding a sibling method, so that a second way to do the same thing doesn't stay around. `primeraEtapa` keeps its behaviour by passing `areaJugador`.

Every caller of `cartasJugador` has to switch over. That means the EscenaTests cases and the demo script, and anything else the project has still needs a look. The existing tests already pin down the behaviour: 10 cards per area, and 20 distinct texts.